Enemy rarity scaling only remembers the rarity an enemy had before its first level load. If the game or another plug-in later sets a new rarity, for example when conditions such as weather change between loads, the scaling ignores that change and keeps applying the multiplier to the old value. A fresh rarity should become the new base, and repeated loads must still not compound the scaling.

Right now the LoadNewLevel prefix records each enemy's rarity in baseRarities the first time it sees it, and from then on always computes rarity × multiplier + offset from that stored value. That stops compounding, but it freezes the base forever. If something else assigns a new rarity between loads, my patch overwrites it with a value derived from the stale first-seen number, which is wrong. Dropping the map and scaling the current value isn't an option, because that would compound on every load.

Instead I'll remember, per enemy, both the base and the value I last wrote. On each load, if the current rarity still equals what I last wrote, nobody touched it, so I scale from the stored base. If it differs, or I've never seen the enemy, the current rarity is a fresh base and I scale from that. Then I store the base together with the new scaled value. The dictionary changes to hold the pair, and the doc comment needs rewording to match. One edge case is that an outside writer who sets exactly my last scaled value is indistinguishable from no change; I accept that. Truncation toward zero and negative results behave as before. A test should load Titan under one weather, then again under another, and check that an enemy whose rarity differs between them (the Jester, probably) picks up the new base rather than repeating the earlier scaled figure.